Loading a saved game restores the player level but not the damage multiplier that comes with it, and starting a New Game keeps whatever multiplier was left over. Combat then behaves wrongly for the loaded level. Loading should apply the saved level's multiplier, and New Game should reset it.

Today the load path in SaveLoad sets PlayerStatus.level first and then derives expToLevel from expToLevelArr and plHealthMax from multArr. It never touches PlayerStatus.multiplier, so the multiplier keeps whatever value it had before. The new-game reset restores expToLevel, exp, plHealthMax, plHealth and lives but also leaves the multiplier alone. I derive the multiplier from multArr[level - 1] right after the level is set, next to the other derived values, and I add a reset to 1 in the new-game defaults. I don't store it in the save. It follows from the level just as plHealthMax does, and storing it would change the save format and its parity check for no gain.

To test this I need a save at a higher player level, so the StartIn helper in the test Game class gets an optional rank argument that defaults to 1. I then load level 2 at rank 5, take a single enemy shot and expect health 9. Next I go through Escape, New Game and confirm, take the same shot and expect 8. That checks both the load value and the reset in one run. It probably also catches a multiplier carried over from the loaded save into the new game.